The member list code carries casts that do nothing: the sort key in NoticeMemberList wraps already-long arithmetic in extra conversions, and the page count casts a value that becomes float anyway. The clutter hides the intent of the ranking and paging logic. It should read plainly, with the member ordering and the page count left exactly as they are.

The sort key multiplies status by a long literal and adds donate and level, so C# already promotes the whole expression to long. The (int) on status, the (long) on donate and level, and the outer (long) only add noise, as long as status is an integral type and not an enum. I believe it is, but I need to confirm that before I drop the (int). In MaxPage, multiplying Count by 1f already yields a float, so the (float) in front of it is redundant too. This is one small part of a wider sweep that removes the same kind of needless casts in other panels.

Behaviour must not change. The comment's example should still hold: an online member with 500 donate at level 40 gives 100000000540, which beats an offline member at 9060. A list of 23 members over 10 rows should still give 3 pages, and an empty list should still give 0 pages, with the label reading "1/0". A test should pin down this ordering and these page counts. I am deliberately not touching PageIndex handling or the paging formula itself.